Only the output tests run in a throwaway data directory and disconnect afterwards. Other UI tests now connect the output too, and they leave connections and files behind, or run in whatever directory is current. Every test run through the form thread should get a fresh, cleaned-up data directory and a disconnect, without each fixture doing it again.

Today InDataDir in OutputTests does the whole job itself. Inside Ui.Run it remembers CurDir, makes a random folder under the temp path, changes into it, optionally asserts Output.Connect returns "", runs the action, and in Finally disconnects, changes back and deletes the folder. Other test classes now call Output.Connect (through mnuConnect or directly in ExpFormTests) with no such setup. So the directory and disconnect handling belong in Ui.Run. It creates the temp folder after Reset and changes into it, and in its Finally disconnects when gblnOutputStable, changes to the temp path, and deletes the folder if it exists.

With that in place, InDataDir shrinks to the optional connect assertion and the call to a. I also drop the CurDir restore, since Ui.Run now leaves the process in the temp path rather than in the old directory. The InDataDir summary needs shortening too. A test should show that a second Ui.Run starts disconnected in an empty directory. It should also check that the previous folder is gone even when the action throws.